The v22 module code is cluttered with redundant constructs. It copies values into temporary locals only to return them, copies delegate parameters into locals before a null check, and adds casts that the types already guarantee. This makes simple methods harder to read. The code should be tidied without changing behaviour, including how progress listeners and router disposal work.

In the progress callback I copy `handler` into `progressHandler` before checking it for null and calling it. That copy is the usual guard against an event field changing between the check and the call. Here `handler` is not the event field, though. As the comment notes, it is the delegate captured when the Begin call built its routing parameters, and delegates are immutable. So checking and calling `handler` directly behaves the same, and the comment stays accurate. The `MaximumTransferUnit` getter stores the router's value in `result` only to return it, so I return it directly. In Dispose I cast `moduleMessageRouter` to `RouterBase` before calling `Dispose()`. I drop that cast if the field's declared type already exposes `Dispose`.

Before removing the cast I still need to check two things. `RouterBase.Dispose` must not be an explicit interface implementation, and the router's declared type must not hide it with its own `Dispose`. Either case would change which method runs or stop the code compiling. The same cleanup fits the sibling files: the Wait*Result wrappers with redundant result casts, the event raisers, and the `Enum.ToObject` round-trips, which a direct cast replaces. Existing tests should still pass: progress delivery, the MTU value, and disposal of the router.